In this procedure, each branch of the conditional is an inline delegate that is built and invoked on the spot, which nests deeply and is hard to read. Each branch body should live in its own named method that shares the current environment and module, without changing results.

Right now the procedure builds an argument array, calls the procedure in g2168, and tests the result against false. Each arm is a fresh System.Func<object> that is invoked at once. The true arm returns Equal(env.Bindings[1].Value, null). The false arm returns the same comparison wrapped in "? true : false". The arms behave alike, but each one allocates its own closure inline. The same pattern appears in other procedures too, where branches build anonymous Procedure objects or return a binding directly.

I plan to keep the Func wrappers and the test unchanged. Each arm will create an hf object with the current env and a reference back to this module, then call ase or asf on it. I keep the env and module in fields instead of capturing them lexically, so the branch methods can reach bindings and ToplevelLookupBinding. The names hf, ase, asf and asd are unclear, but they have to match the helper type. That type still needs to be defined with those members, and its bodies should probably return the same null comparisons as today. A test should check that both arms still return true exactly when binding 1 is null, whatever g2168 returns.